After an EDS file is loaded for a node, the scan list does not reliably show that node labelled as having an EDS (for example "Node 002: EDS"). The label only appears if a matching plain "Node NNN" entry already happens to be listed. The scan list should always reflect the node's EDS state right after loading, so users can see which nodes are described.

Today Load_EDS clears Node_List and fills it with RxPDO and TxPDO entries. Only after that does it set MForm.IfEDS[MForm.API.SlotNo, node] to true. It then walks Scan_List looking for an exact "Node " + node.ToString("D3") item and rewrites it with an ": EDS" suffix. If no such item exists, for instance because the node was never scanned, nothing changes, and the list drifts from the IfEDS state. The list is patched by hand instead of being built from the state that defines it.

My plan is to set the IfEDS flag first and then call Show_Nodes, which probably rebuilds the node lists from IfEDS. That way the scan list and the flag cannot disagree. I drop the manual search loop and the explicit Node_List.Items.Clear(), assuming Show_Nodes resets Node_List. I still need to check that it does, so PDO entries are not doubled and stale ones don't survive. The PDO entries are then added after the rebuild so they are not wiped. A test should load Slave.eds for node 2 and check that Scan_List contains exactly "Node 002: EDS". It should also check that IfEDS[0, 2] is set and that the rx and tx map combos are unchanged.